A bank statement transaction's view model exposes its debit and other amounts, but not the transaction's date as it was parsed from the statement. Screens listing statement transactions therefore cannot show or sort by date. The date should be available, and changes to it should refresh the display.

The view model in the ViewModelBase namespace wraps a BankStatementTransactionDetailsResponse. It exposes amounts such as Debit as bindable properties, but it has nothing for the transaction's date. The date is the missing field. I will add it as a DateTime property with a backing field, using the same Set(() => ..., ref field, value) pattern the other properties use so that bindings get change notifications. The file then needs a using System.

I am making it a non-nullable DateTime because the statement parse is expected to supply a date. An unset value will still show as DateTime.MinValue, so whoever fills this from the response probably needs a look for rows with no date. That mapping code, and any grid column that binds to the date, also still need checking. A test should pin down that setting FormattedDate raises PropertyChanged and that the value reads back unchanged.